Several payroll and timesheet view models give local variables vague names such as "dictionary", "obj", "list" and "value". In this view model, the navigation-parameter dictionary is called "dictionary". That says nothing about what it holds and makes the parameter-reading code harder to follow. I want it renamed to describe its role, consistent with the other view models, and behaviour must stay exactly the same.

The navigation handler casts the incoming parameter to Dictionary<string, object> and stores it in a local named dictionary. It then reads PayName, PayId, the oddly spelled "CrweId" key, the crew name parts, Currency, HasCrewListAccess and Status from it. The name only repeats the type. I am renaming it to parameters across the related view models, where the same kind of local is also being called parameters, so every handler reads the same way. I could invent a more specific name for each view model, but one shared name for "the navigation arguments" is clearer and easier to search for.

This is a pure rename. Every key string stays as it is, including "CrweId", because callers depend on that exact spelling and the comment says so. The casts also stay the same: a non-bool HasCrewListAccess becomes null, and Status goes through as PayrollStatus? into the switch. I must update every use of the local, otherwise it will not compile. The compiler will catch any I miss, so the risk is low. No new test is needed. Existing navigation tests, if there are any, should still pass, and a test that navigates with a full parameter set should still see the same property values.